The gang tests cover joining, quitting and bidding on manors, but nothing exercises the manor fight itself (job 107's fight). Today no test checks that a hero whose gang has won a place in the fight can enter the fight scene from the contest panel. It should also check that touching its own side's flag only shows the game's tip, that taking an enemy flag and handing it in at its side's circle raises its side's flag count and score, and that when the fight ends the hero returns to the city with its gang owning the manor. Without this, regressions in the whole fight flow go unnoticed.

The test class already has helpers for gang work: GangLead makes another player leading its own gang, CreateGang and DropLeftGangs set up the hero's side, ManorDay puts the manor schedule into a given state and time window, and Confirm and Click drive the UI. The job 109 tests after this point show the style. Nothing yet walks the hero through a manor fight, so I am adding one fact that covers the flow from start to finish.

The setup needs two bidding gangs. I give every guild wealth under the server lock, then let the other player bid 500 over the network and the hero 600 through GangModel. Because the hero's gang bids more, it should be the left side. That matters later, because the score panel's left labels and the flag colours depend on it: the left side's flags are the blue ones. I check both gang names on the score panel before trusting that assumption. The fight window is changed through the common activity row 43's single-act fields. I save cycle, start and end first and restore them in finally, along with leaving the copy scene and waiting to get back to the city. That way a failure does not leave later tests stuck in a fight or on an altered schedule.

Touching flags is the fiddly part. A plain "touch" on a flag's path can hit whatever the screen shows first, such as the ground ahead of the hero or another flag in front. So I am writing a small TouchFlag helper. It walks the hero to a point 6 m south of the flag and 4 m toward the field's middle, where the side is chosen by whether x is below 32. It waits until the hero is within 0.5 m of that point, starts walking again, and touches the flag during the approach. Doing it this way, rather than teleporting or calling the pickup code directly, keeps the test going through the real input path, which is what it is meant to check. The coordinates (24,24 for the blue flag, 40,40 for the second red one, 32,52 for the circle) are specific to this scene, and I want them kept inside the test.

For the own-side flag, text 6669 should appear, bHasManorFlag should stay false, and I wait for the tip to go away before moving on. Otherwise the later check could match a stale tip. For the enemy flag I wait until bHasManorFlag is set, then walk to the circle. I wait for both manorFlagCellObj and for the hero to be within 1.5 m before clicking the GangFlagCell.

The test should pin down that the left flag count reads "1", that the flag is no longer carried, and that the left score reads "10". Setting singleEndTime to midnight and confirming should end the fight. The hero should then be back in the starting city with MainPanel showing, and IsOwnerManor(1) should be true.

Timeouts are generous (20 s for scene changes, 10 s for pickup) because scene loads are slow. Other files probably need small supporting changes, such as the "touch" command accepting an object path and the scene's flag names. I still need to check that those exist.